On the event registration screens (attendee list, add or edit attendee, send invitations, send reminders), the breadcrumb at the top is broken. The second link, which should point back to the current event's page, comes out as its raw URL with stray quote and angle-bracket characters. Following "go back" to the registration view without a selected event shows a blank page instead of the list of events that have registration enabled. Organisers need a working back link to the events list and a clickable breadcrumb back to the event they are working on.

Every branch of this control that handles the event commands builds its breadcrumb the same way: a back link to the module's registerEvent view, a line break, then an AddUserForTheEvent span meant to link to the relevant page for the event. That link comes from CreateLinkForListAttendees, CreateLinkForSendInvitations or CreateLinkForSendReminders, or from the AttendeesFor URL in the first branch. But the strings never open an anchor before that URL. They go straight from the span's opening tag to the URL and then to a closing quote and bracket. At the end they close the inner spans but never close the anchor or the outer span. So the markup is broken in every one of these places.

This has stayed hidden because SetBreadCrumbs currently HtmlEncodes whatever it is given and wraps it in an empty-href anchor. All of the callers' markup comes out as visible text. Since SetBreadCrumbs is being changed to write the title into the list item as markup, the strings the callers pass must now be well-formed HTML. Otherwise the page shows a dangling URL and leaves tags unclosed.

I am keeping the fix to the string literals. Each AddUserForTheEvent span gets its own anchor opened before the event URL, and the tail closes the anchor and the outer span after the inner spans. I considered building the breadcrumb from parts inside a helper that takes a back URL, a target URL and a label. The label text differs between branches, though: a localized string looked up through StringResources, addUserToEvent, send.invitations, send.reminders, and the edit-user variant that adds the user's name. The edit-user branch also has extra text in the middle. Changing the literals in place keeps each branch's wording the same and keeps the fix small. The texts the callers add, such as the event title and the attendee's first and last name, are already passed through HttpUtility.HtmlEncode. With SetBreadCrumbs no longer encoding, that per-caller encoding is what keeps the names rendering as text. I should check that every branch still encodes the user-supplied parts.

The second part is the events list. At the top of the registerEvent handling, pnlListOfEventsWithEnabledRegistration is always hidden. The back link in the breadcrumb goes to the registerEvent command with only the article filter and no newsid. In that case articleId is 0, nothing else fills the page, and the user lands on an empty view. Showing the panel only when articleId is 0 keeps it out of the way when an event is open. It also gives the back link somewhere to go. The branch that loads the event is already guarded by articleId != 0, so the two conditions complement each other.

Edge cases to think about: an article that can't be found. In the first branch eventName falls back to an empty string, so the breadcrumb still closes properly. The other branches use openedArticle.Title directly, so they depend on the article being loaded. The localized label strings are put into the markup as they are. That is the same as before, except they are no longer encoded by SetBreadCrumbs.

A test should load the attendee list for an event as an admin. It should assert that the page contains a real anchor to the registerEvent view without newsid, and that the registrations, their states and paging still render. It should also check that editors and plain users still get the not-permitted message.